The taskbar ignores several of its settings. With visibility set to AutoHide it stays on screen. The start button always reads "start" at a fixed width, whatever text and width are chosen in options. The clock always uses the short system time instead of the chosen clock format. The start button gives no sign that the start menu is open, and menus pop up without the configured animation. An auto-hidden bar must tuck away to a thin strip on its anchored edge. A tap on the strip brings it back, and the bar stays out while the start menu is open.

Today `OnMouseDown` returns at once when `acceptsInput` is false. Otherwise it runs the layout, side-border and tray hit tests, and falls back to showing the host menu. Nothing ever moves the bar for AutoHide, so the setting has no effect. The start button is laid out as `50 * scale` wide when the bar runs across, and `DrawStartButton` measures and draws the literal "start". The clock is drawn with `ToShortTimeString()`, and its width is measured the same way. The menu-showing code brings the menu to the front and focuses it without any animation.

For AutoHide I need a way to hide the bar that still lets the user tap to get it back. Setting `Visible` to false would leave nothing to tap. So I'll slide the form over its anchored edge by the bar's thickness, `Math.Min(Width, Height) - 3`, and leave a three-pixel strip. Bottom and Right anchors push the form outward by adding the offset, and Top and Left subtract it. Sliding back uses the same amount with the sign flipped. The existing `acceptsInput` flag already marks "this tap doesn't count". I'll tie it to the slid-out state, so a tap on the strip only brings the bar back and the early return in `OnMouseDown` turns into that. The helper returns early when the setting isn't AutoHide or the bar is already where it's asked to go. This keeps repeated calls from piling up offsets. It also returns early while the start button is pressed, so the bar never hides under an open start menu.

Each way out of `OnMouseDown` after real input should send the bar away again: a layout click, a side border, the tray, and the fallback menu. The same goes for the end of the desktop-button minimize. I also slide at the end of `InitializeComponents`, so a bar created with AutoHide starts out hidden. That relies on `acceptsInput` being true at that point, which is probably so but should be checked. The start menu's open and close happen elsewhere. So I'll expose an internal `ShowPressed(bool)` that sets `startButton.IsPressed`, invalidates so the pressed look is drawn, and then tries to slide out. On close the pressed flag is already false by then, so the bar goes. The menu code still needs to call it on both open and close.

Text, width and clock format should come from the settings store and not from constants. Those are `StartButton.Text`, `StartButton.Width` times scale, and `Clock.Format`. The clock width is measured on a sample time that now has seconds (22:58:58), so a format that shows seconds still fits. Menus that end up visible get `Animation.Open` before focus. The store's accessor `dvz` is being renamed to `Settings`, so `this.colors` here and the other users of the theme colors have to follow.

Edge cases: the fit check in `DrawStartButton` must use the configured text, or a long label overflows the flag area. A tap that lands while the bar is slid out must not also open a menu, which the early return guarantees. The slide guard also has to treat "already back" and "already out" as no-ops.

Tests should set AutoHide and refresh, then check that a bottom bar sits at `ScreenHeight - 3`. A tap on the strip should bring its bottom to `ScreenHeight` without opening the start menu. Tapping start should leave the button pressed, change its pixels, and keep the bar out. Closing the menus should restore the pixels and hide the bar again. Separately, the desktop button should minimize the open windows, and Ok in the start-button options should resize the button at once.